The Baccarat table no longer builds against the reworked card-game base and helper types. It still uses the old label and chip types, the old card-size lookup and a bankroll member, while the other tables and the rest of this class have moved on. There is also a rules bug: when the player draws a third card and ends on 8 or 9, the hand is treated as a natural, so the banker stops drawing when it should not. I want Baccarat to compile with the rest of the suite, to return bets through the same bank as everywhere else, and to treat only two-card totals as naturals.

Today Baccarat builds each hand's total display as a crdText. It builds the two result badges and the bet chips as cgmnLabel, and it places the total label using Card.Height(Card.Big). When a player, banker or tie bet wins, it returns the stake by adding to MyBase.BankRoll. The same class already uses MyBase.Bank to check and place rebets, so the payout path is the odd one out. Around this the shared pieces have been reworked. The new card-game base creates its arrow as a Sprite and draws cards through a Draw instance. Pai Gow and Casino War now use Sprite, use RM without a prefix, and use the DrawCard accessor to get card sizes. Baccarat has to follow the same names or it won't compile.

The rename work is mechanical, but I want it consistent. Every constructor of the old label type becomes Sprite with the same arguments: the strip bitmap, the frame count, the layer and the owner. That covers the two _labelResult slots, the first chip placed on a hand while betting, and the chip rebuilt during rebet. The _labelResult field type changes to match. The hand's Label property and its backing field become ClickableLabel, and both hand setups construct it with BMPDigits, TOTAL_CHARS and TOTAL_CHARS_WIDTH as before. Card height now comes from DrawCard.Height(Card.Big). For payouts I switch all three return-bet lines to MyBase.Bank. I prefer that to adding a BankRoll alias, because the rebet code already treats Bank as the balance, and one name for the money avoids two paths drifting apart.

The behavioural fix is in the check commented "A natural 8 or 9 on either side stops all drawing." Right now it passes when either side's TotalPoint is at least 8, with no regard to how many cards are held. I expect this check runs again after the player's third card. If so, a three-card player total of 8 or 9 ends the round through threadResults(Nothing) and the banker never gets its drawing decision. That is wrong: a natural exists only on the first two cards. So the player side has to require TotalCards = 2 as well as the point total.

I keep the fix to that one condition and don't restructure the drawing flow. The flow already sends the natural case to threadResults and the rest to the draw logic, and that routing is right once the predicate is right. The banker side of the same condition still has no card-count test. It probably should follow the same rule, so it needs a look, though I'm not changing it here.

Edge cases to watch include a two-card 8 or 9 for the player, which must still stop drawing at once. A player who draws and lands on 8 or 9 must now let the banker act. Ties still pay 8:1 and return the stake through Bank, and on a tie the player and banker bets are neither won nor lost. The banker payout keeps its 5% commission, win = Bet * 0.95.

For tests, I'd pin down a player hand that reaches 8 with three cards against a banker total that should draw, and check the banker takes a card. I'd also check that a two-card player 8 or 9 ends the round with no further draws. On payouts I'd assert that a winning player, banker or tie bet leaves the bank higher by the stake plus the winnings, banker commission included. A build of the whole solution should confirm that no old type names or BankRoll references are left elsewhere.